Several shared service interfaces (messenger, file manager, paths, license service, main-thread dispatcher) no longer live in the general OblaRo.Services namespace. They now sit in more specific namespaces. The Preferences Utility's application context still points at the old locations, so the utility no longer builds. It needs to compile and resolve its dependencies against the new layout, with no change in behaviour.

The PreferencesAppContext constructor takes a long list of Lazy<> dependencies, most of them written with a fully qualified type name. Five of them still name OblaRo.Services: IMessenger, IFileManager, ILicenseService, IPaths and IMainThreadDispatcher. Those interfaces now live in OblaRo.Messaging, OblaRo.IO, OblaRo.Licensing and OblaRo.Threading, so the old names no longer resolve. The fix is to point each parameter at its new home: IMessenger in OblaRo.Messaging, IFileManager and IPaths in OblaRo.IO, ILicenseService in OblaRo.Licensing, and IMainThreadDispatcher in OblaRo.Threading, next to the IWorkList that already comes from there. ICommandManager, ILogger, ISystemInfo, INavigationService and the other Services types stay as they are. The file also needs a using for OblaRo.Views, probably because a view type it refers to is now found there.

I could swap the qualified names for using directives, but the constructor qualifies most of its dependencies on purpose. That probably avoids clashes with identically named types from MvvmCross or other imports, so I keep that style. Parameter order and names stay the same, so whatever builds this context through the container is not affected, apart from other files that need the new usings, such as the Autofac registration file. The thing to confirm is that the container still resolves PreferencesAppContext with every dependency bound to the relocated interfaces, and that nothing else in the utility still refers to the old Services locations.